The device class no longer builds against the updated shared libraries. The DeviceType members it uses (BODE100, BODE200, NONE) have been renamed. The parameterless InitDevice call no longer matches the application's signature. The class needs to compile again and keep its current behaviour: advanced-mode detection, device type parsing when loading XML, and running initial measurements should all work as they do today.

In BodeDevice, AdvancedModeReady compares mDeviceType with DeviceType.BODE200. The XML type parser maps "Bode100", "Bode200", "FRA" and "None" to BODE100, BODE200, FRA and NONE, and throws an XmlException for anything else. The method that forces internal calibration calls mApplication.InitDevice() with no arguments. The enumeration now uses Bode100, Bode200 and None, and InitDevice now takes two arguments. Elsewhere the zero device is built with DeviceType.None, and firmware selection checks DeviceType.Bode200. That suggests the enum now lives in Velteto.BFC. The file converter is now called through its fully qualified Velteto.BFC name, so I will add that namespace import here as well.

I rename the members one for one and leave FRA alone, since its name did not change. I keep the XML strings exactly as they are, so saved files still load the same way. For InitDevice I pass false and null. My reading is that these keep the old defaults, but I still need to check what the two parameters mean. A test should load each of the four type strings and confirm the matching enum value. It should also confirm that an unknown string still throws, and that AdvancedModeReady is true only for Bode200.